When the application language is set to English, the English report exports need coverage. Exporting the employee carry-password ranking twice in a row should keep working, and the idle-extension export should split its output by department. Today no test guards either behaviour, so regressions could go unnoticed.

The existing tests in this class exercise exports under the default configuration, which appears to be Chinese: the `LanguageSet` key in `d_AppConfig` is restored to 'CN' afterwards. The English export paths (`ECarryPassword`, `EIdleExtensionNum`) probably go through different code and are not pinned down. I'll add a fact that switches `LanguageSet` to 'EN' and restores 'CN' in a finally block, so a failure cannot leave later tests running in English. Because the setting lives in the shared database, this test likely cannot run in parallel with others that read it.

Inside a `WebSession`, I load the carry-password ranking filtered by department "9202". I assert the export contains "6666", then export a second time to catch state that breaks a repeat export. Next I load idle extensions with Type "0" and export with "2". I assert that one of the produced files contains "丁页面", which checks the split-by-department output.